The assigned-unit model class compares every step's state against a success value named Ready in the plugin base's ReadyState enumeration, and its Test phase returns a new Ready state. The base library's success value now goes by a different name, so this template, and the assigned units built from it, should use that name. The early-return behaviour must not change: each phase still stops at the first state that is not a success and hands it back to the host unchanged. New units copied from the template should then match the rest of the codebase and build without extra edits.

Today the model class has one guard after each step except SaveRegistryValues and FinalTasks in PreInit. PreInit runs IsDialogBoxClosed, then SaveRegistryValues, then CommonTasks, then FinalTasks. PreTest runs CommonTasks and then hasExplorer before it activates the application. TestComplete runs CommonTasks before RestoreParamUser. Each guard compares tmpState.ReadyState with EnuReadyState.Ready and returns tmpState when they differ. Test builds and returns a new ReadyState with EnuReadyState.Ready. So the template names Ready directly in five comparisons and one constructor call.

The need comes from the shared enumeration in Client.Plugin.Base.AssignedUnit.ReadyState. Its success member is probably now called Ok and no longer Ready. The units that use it, AU7x8201, AU7x8117 and the Access PreInit component, are moving to EnuReadyState.Ok in the same pass. Those components also build their success returns with Ok, so the values they hand back will be Ok. A template still written against Ready would probably fail to build, or drift from the units generated from it. I have not yet checked whether the old name survives in the base library.

I considered two other routes. One is to keep Ready as an alias of Ok in the base enum, which would let this file stay as it is. The other is to pull the repeated "is this a success" test into a helper on ReadyState. The alias would leave two names for one meaning and invite mixed usage in new units. The helper would change the shape of every unit rather than just a name, and it would break the pattern the template keeps, where each check is followed by an explicit early return. So I am doing the plain rename at each use site, matching what the sibling units do.

The control flow must stay exactly the same. In PreInit, a failing dialog check must still return before SaveRegistryValues runs, and a failing CommonTasks must still return before FinalTasks. In PreTest, ApplicationManager.Activate must still run only after both checks succeed. In TestComplete, a non-success state still skips RestoreParamUser, as the comment there states. I should also search the rest of the project for any remaining reference to EnuReadyState.Ready, including code that switches on the enum or logs its name. I should look at how the host treats the returned value too, in case it matches on the member name as text rather than the value.

A test should confirm that the template compiles against the current base library. For each phase, it should check that a stubbed step returning a non-success state is passed back as-is and stops the later calls. Examples are SaveRegistryValues not being called in PreInit and Activate not being called in PreTest. It should also check that Test returns a state whose ReadyState equals the success value.